The scheduler queue needs a way to list the tasks that are due right now for a chosen queue: cleanup deletions only, ordinary scheduled work only, or both together. The existing cleanup-only entry point relies on this, and it currently refers to queue and intent names that no longer match what the rest of the code uses. The wanted result: nothing is due while the day is cancelled, and no cleanup is returned while deletions are paused. Each task appears once, in not_before order. Receipt checks must also follow the renamed marketplace-receipt flag on intents.

Today the bool overload of DueTasks maps cleanupOnly to WorkQueue.Cleanup or WorkQueue.Any and passes the call to a WorkQueue overload. That overload has to exist in this class with the right semantics, and the combined queue is now called All. The receipt handling in two places, the AwaitingReview transition and the intent returned after a receipt check is rescheduled, reads intent.AwaitingReceipt. The ledger now exposes that as AwaitingMarketplaceReceipt, so both places need the new name. The behaviour stays the same. I'll also fix the doc comment on the bool overload so it names All.

For the WorkQueue overload I want one short-circuit first. If CancelledUntil(now) returns anything, return an empty list, because a cancelled day runs nothing. After that I build two sets. Cleanup comes from the existing ReadyCleanup query. I skip it when the caller asks only for the scheduled queue, or when PropertyCleanup reports DeletionsPaused. Scheduled work is tasks in state 'Queued' with not_before at or before now that have no CleanupTargets row, and I skip it when the caller asks only for cleanup. Excluding tasks that have cleanup targets keeps deletion tasks out of the scheduled queue, so they are gated only by the pause and readiness rules of the cleanup path. I considered one big query, but it would repeat the pause logic in SQL. Composing the two existing reads keeps each rule in one place. Both reads share a single $now parameter built from LocalStore.Ms(now).

When both sets are merged, a task could in principle come back from both reads, so I dedupe by Id. Then I order by NotBefore, with Id as a tiebreak, so the order is deterministic. Tasks the recovery code moves to AccountHeld are not in state 'Queued', so the scheduled read leaves them out without any special case. That matches the intent of parking a restricted account's work. Whether ReadyCleanup applies its own time check against $now is something I should confirm when I wire it in.

Tests should pin down several things. A cancelled day returns nothing for every queue. Paused deletions drop cleanup tasks from both Cleanup and All but leave Scheduled unchanged. A Queued task with a cleanup target never shows up under Scheduled. A task whose not_before is after now is not returned. AccountHeld tasks are not returned. The merged list has no duplicates and is sorted by not_before and then id. For receipts, one test should show that an intent awaiting a marketplace receipt still moves its task to AwaitingReview with the receipt message.